The code that translates navigation labels has some pointless clutter: a local variable that only forwards the root navigation elements, and a cast of a read-only collection to a mutable collection interface just so it can be looped over. Tidy this up so the code is easier to read, and keep the behaviour the same.

Right now, after updating the DTM info and translating the device type, the code assigns ViewModel.Navigation.RootElements to a local tempList. It uses that local only once, to pass it to TranslateNavigationElements. Inside that method, the foreach casts the ReadOnlyCollection<NavigationElementViewModel> parameter to ICollection<NavigationElementViewModel> before looping. ReadOnlyCollection is already enumerable, so the cast adds nothing. It also suggests the collection is meant to be changed, which misleads anyone reading it. I'll pass RootElements straight into the call and loop over the parameter directly.

The order of iteration and the per-item logic, starting with the "Information" label check, stay the same. So the translated labels should come out exactly as they do now. No callers or signatures change. For a test, a check that the navigation labels are still translated after the update path runs is enough. It should include the "Information" item.